The CRC-32 code in the EPFile namespace is hard to read. The polynomial and the initial CRC value are written as large decimal literals. The Reflect helper takes its bit count as a char, so callers pass '\b' and ' ' where 8 and 32 are meant, and several literals carry unnecessary suffixes. Anyone checking this against the standard CRC-32 definition has to convert values by hand. I want the code to read as the familiar CRC-32 in conventional notation, with checksums exactly unchanged.

The static constructor of clsCRC builds a 256-entry reflected CRC-32 table. It takes each index, reflects its low 8 bits, shifts left by 24, runs eight shift-and-xor steps with the polynomial, and then reflects the 32-bit result. The polynomial is written as 79764919uL, which is 0x04C11DB7, the standard CRC-32 generator. Get_CRC and FileCRC both start from 4294967295uL, which is 0xFFFFFFFF. Reflect takes its width as a char, so the calls pass '\b' (value 8) and ' ' (value 32). None of this is wrong. It just hides the intent behind conversions the reader has to work out.

I'm making a readability pass only. The polynomial and the starting CRC values become hex. Reflect's parameter becomes int, and the call sites pass 8 and 32. The zero literals and 10240 lose their suffixes. Those literals are assigned to ulong and uint variables, or compared against them, so they convert implicitly and the resulting values and types don't change. The loop `i < bits + 1` already promotes the char to int today, so switching the parameter to int keeps the same iteration count. Reflect is private, so only the two calls in the constructor need updating. I'll leave the doc comment's Reflect(1, 8) example alone, since it now matches the real signature.

A test should pin the behaviour. Get_CRC over "123456789" is worth checking against the standard CRC-32 check value, once whatever final step Get_CRC applies after the loop is taken into account. A few table entries are also worth asserting, for example that entry 0 is 0. FileCRC on a small file should return the same result as Get_CRC on that file's bytes.